The spawnBlocks MonoBehaviour has picked up a lot of small verbosity. Some locals exist only to be passed straight on or returned. Some conditional expressions return true or false from a condition that is already a bool. One declaration is split from its first assignment. None of this is a bug, but it makes an already long class harder to read and trips style analyzers. I want these spots tidied so the code reads directly, with behaviour exactly the same in the editor and at runtime. No gameplay, camera, timer, firework or block-spawning logic should change.

The class is large, and several of its small helpers carry needless ceremony. ResetCameraPosition builds a Vector3 named point and then assigns it to camera.transform.position. The timer display method formats minutes and seconds into a string called display and then sets timer.text from it. SetCorridinates builds a point and immediately returns it. The two firework routines copy a prefab reference into a local, explosions or firework, only to hand it to Instantiate. The block repositioning loop reads the block's name into a local called name just to feed Convert.ToInt32. The cube-creation code declares cube on one line and assigns CreatePrimitive on the next.

ShowAndHidePowerUps is the most obvious case. Each button's SetActive call gets a condition like currentLevel > 1 ? true : false. The comparison is already a bool, so the ternary adds nothing. The thresholds run from 1 for BlockBuster up to 9 for Shuffle. They must stay exactly as they are, since they decide which power-ups unlock at which level. I will drop only the conditional wrapper and leave each comparison and each GameButtonType index untouched.

My approach for every spot is the same: inline the single-use local, or merge the declaration with its initializer. I considered going further. The nine SetActive calls could become a loop over the enum with an offset, but that ties unlock levels to enum ordering and changes more than a cleanup should. The minutes and seconds arithmetic could become a TimeSpan format, but Convert.ToInt32 rounds rather than truncates, and I don't want to risk a subtle display change. So I am keeping the transformations purely syntactic.

Edge cases are few, because each inlining evaluates the same expression in the same order. In the fireworks code, colorFireWorks[indexColor] is still indexed once, at the point of instantiation. An out-of-range index would throw in the same place as before. Inside the masterIndex branch, location is still computed by SetCorridinates before Instantiate, and SetExplosions still runs afterward. In the repositioning loop, Convert.ToInt32 on a non-numeric name would throw exactly as it did. Removing the local called name also stops it shadowing the inherited MonoBehaviour name property inside that loop, which is a small readability gain. The cube-creation method also uses a name identifier, but that one is outside my edit and I'll leave it alone. The Vector3 values passed to the camera and returned from SetCorridinates are structs built from identical arguments, so nothing about copying changes.

No other file needs to change, since no signatures, visibility or serialized fields are touched. The Unity inspector wiring for gameButtons, colorFireWorks, fireWorks, timer and camera is unaffected. I should still confirm the project compiles cleanly. I also want to check that no warnings-as-errors settings react to the now-removed locals in an unexpected way.

For verification, since this is a refactor, tests should pin down behaviour that must not move. Power-up visibility should be checked at levels around each boundary, for example 1, 2, 9 and 10. That confirms each button flips at the same level as before. The timer text should keep its M:SS form, including single-digit seconds being zero-padded. SetCorridinates should return the same coordinates for a few indices at both its true and false flag values. A quick play-through should show fireworks and spawned cubes appearing where they did.